The story tests cover only the first stages. Nothing checks the quest info popup from the chapter starter: that it shows a stage's monsters and shows the boss image only when the stage has a boss. Nothing checks that a boss stage starts and that its boss actually moves in play. Nothing checks that the character's level follows the experience reported at the end of a game. I want these covered end to end, driven the way a player drives the game. The scripted player must also survive a boss stage: keeping clear of the boss and its attacks, and bombing from range rather than only from beside a monster.

Today the story test walks to the first stage spot, waits for the StoryChapterStarterPresenter and presses its start button. It never opens the quest info in between. I can add that step there. I press the starter's questButton and wait until StoryQuestInfoPresenter is controllable. Then I assert that the first monster image is active and the boss image is not, since that stage has no boss. Last I close the popup and wait for it to be gone before starting. The new test does the same for the third stage but expects the boss image to be active.

PlayToTheEnd is the scripted player. It routes to any cell next to a monster. It drops a bubble only when a cell off the bubble's row and column is within three steps. After a bubble it waits until a second after the burst, moving only if its own cell is wet. It knows nothing of bosses, MWeapon strikes or the danger map, and Route only takes a goal. On a boss stage it would walk into the boss's body or its warned cells.

So Route gets an avoid predicate, and the BFS skips cells that hurt. A hurts predicate covers water, ai.m_dangerBossMap, active weapon positions, any live boss's IsHere, and monster cells. Instead of "beside a monster" I use "a cell from which the water reaches a monster". MAIManager.GetWaterPoints with the player's bubble power gives the real blast shape, which beats a Manhattan guess and lets the player bomb from range. It drops a bubble only if three things hold: the blast touches no danger or strike cell, its own cell doesn't hurt, and a safe cell outside the blast is within two steps by a route that avoids hurt cells. There is an escape rule on every turn. If the player stands in water or harm, it routes to the nearest safe cell; standing in water, it only avoids harm. Otherwise it also refuses to step into water. The turn cap goes from 5000 to 20000 because boss stages last longer. An optional until predicate lets a test stop play early.

Walk currently presses and releases the arrow and spends a frame for each step. That stutters the movement and loses time when the player needs to dodge. I keep the held key in a static field and release it only when a different arrow is needed, before Space, when there is nowhere to go, and at the end of play. Releasing before Space matters so the drop isn't mixed with movement. Releasing at the end matters so the next test doesn't start with a key stuck down.

The new test signs in as a separate player, "Eve", so other tests' clovers aren't touched. It uses NetworkManager directly to start and end stages 2000011 and 2000021 as cleared, with 100 char_exp on the first. Each time it checks that the reported level matches CharacterLevelExpMaster.GetFromTotalExp for the reported exp. The comment says 110 total exp reaches level two, and I assert a max char_level of 2 across the character status records. Then it goes through the lobby and map to StagePoint3, checks the boss image, starts the game and closes the popup. It asserts stage 2000031 and exactly one boss. It plays until the boss has moved more than 1.5 units from its start.

The test should pin down two things. The game is still in Play when the boss moves, so the player wasn't killed first. The boss position is not NaN when play stops, which guards its movement maths. The finally block returns to the main menu and signs back in as the usual guest, so later tests see the normal account even if an assert fails. The new using of ixtaro is probably there for one of the types these tests use, and still needs checking.